The service methods that build the payment proof history and count business, indigent and residential applications carry needless temporaries: a separate variable for the account holder fallback, a vaguely named `bdp` model, and `model` locals that only get returned. This clutter makes the code harder to read. I want it tidied so each method reads directly, with no change in what any method returns.

Right now the payment history loop looks up the account holder's name, copies it into `accountHolderNameStr` with an "Unknown" fallback, and builds a `PopModel` named `bdp` before adding it to `paymentHistory`. The three count methods, `CountBussinessApplication`, `CountIndigentApplication` and `CountResidentialApplication`, each await a `CountAsync` into a local called `model` and then return it. None of these temporaries does any work. `model` is also a misleading name for a count, and `bdp` tells the reader nothing. I'm fixing the same pattern in the other service's methods at the same time, so the codebase stays consistent.

The simplest fix is to inline them. I put the `?? "Unknown"` fallback directly in the `AccountHolderName` initializer, rename `bdp` to `proof`, and return the awaited count directly. I keep `await` in each count method rather than returning the task itself, so exception and stack behaviour stay as they are. The null fallback still applies to the same value, and the existing comment that `AsNoTracking` has no effect on a count query still holds. Nothing outside these methods needs to change. Existing tests should confirm that a payment with no matching account holder still gets "Unknown", and that the counts match the table sizes.